The Scottrade CSV importer is hard to read and maintain. The column-index dictionary has an opaque name, and assignments from DataRow cells are wrapped in needless helper calls. Inside UpdateStockTable, the stock lookups go through untyped object casts and a redundant copy of the loop variable. Please clean up this code so a maintainer can follow the parsing and stock-table update logic at a glance. Behaviour must stay exactly the same: the same rows, FITIDs, stock entries and price/date updates for any input file.

The import routine builds a dictionary from field names such as "Action", "Ticker" and "Price" to column positions in a CSV line, and it calls this dictionary xSR. It uses that dictionary to fill a DataRow, derive OAction and FITID, and collect StockID entries. Several assignments wrap a cell value in RuntimeHelpers.GetObjectValue: sDate from tDate, OAction from Action, the fallback Total, and both the Price and PriceDate updates in UpdateStockTable. The values involved are already objects taken from DataRow indexers, or a decimal or formatted string going into a DataRow. I expect the wrapper has no visible effect here; at most it copies a boxed value type, and DataRow stores its own value anyway. Removing it makes the assignments plain. With no other use left, the System.Runtime.CompilerServices import can go too.

The real readability cost is the name xSR. I plan to call it fieldMap, because that is what it is: field name to column index. Every use has to be renamed together: the foreach over its entries, the Ticker check before adding to stockList, the xTicker and xName initializers, and the Price lookup. These uses are all inside this method, so the rename stays local. It needs a careful find so that none are missed, because a missed one would break the build, not fail silently.

In UpdateStockTable the loop assigns optr to a local ic and then uses ic inside an anonymous delegate. Since C# 5 the foreach variable is scoped per iteration, so capturing it directly is fine. I will name the loop variable ic and drop the copy. The Rows.Cast<object>() calls followed by repeated (DataRow) casts and a Select that casts back are all the same as Rows.Cast<DataRow>(). That applies to the ticker lookup and to the CUSIP max computation. I am deliberately keeping Operators.CompareString with its false argument rather than switching to string.Equals or ==. It is probably an ordinal comparison too, but I don't want to risk a subtle difference in how tickers are matched in a pure cleanup. I am also keeping the checked arithmetic and the try/catch around Max(), since an empty sequence throws there and the catch path assigns the fallback ID.

The Price and PriceDate ternaries still mix types, with ic.xPrice against dr["Price"] and ic.xPriceDate against dr["PriceDate"]. The wrapper was around the whole conditional. Without it the expression still has to compile to an object, so I need to confirm the compiler infers a common type as before. The odd !Information.IsNothing(ic.xPrice) check and the comparison against Conversions.ToDecimal(Strings.FormatNumber(0, 2)) look strange. Changing them is outside this cleanup, so I'll leave them as they are.

At the end of the method, the result local that only holds false is folded into return false. Nothing else in the file references the removed names. Other callers depend only on the public UpdateStockTable signature, which keeps its parameters, so no other code should need to change. I would still search the project for xSR just in case.

A useful test imports a small Scottrade CSV before and after the change and compares the resulting DataTable row by row. It should include rows of 11 fields without a Memo, several transactions on one date so the FITID counters run, a row with an empty Ticker, and a zero Total. For UpdateStockTable, tests should cover a new ticker on an empty stock table, which exercises the Max() exception path, and an existing ticker with a null Price. The most important case is an older PriceDate, to pin down that the price and date update exactly as before.